In the tutorial step that waits for the player to look at a tooltip, the local and its comments talk about a "bonus" being added and removed. Nothing like that happens: the code only watches the tooltip's show/hide events. The naming should say what the step actually does, so readers aren't misled.

Right now the step turns tooltips back on by clearing TooltipData.disableTooltips. It then grabs the ShowTooltipWhenSelected component from the view, stores it in a variable called bonusView, and subscribes OnTooltipShow and OnTooltipHide. It awaits HasTooltipBeenShownLongEnough, then unsubscribes. The comments "add bonus" and "remove bonus" probably date from an earlier idea. No bonus is applied anywhere here, so the name and comments describe the wrong thing. I'll rename the variable to tooltip and reword the comments as starting and stopping the watch on the tooltip.

This is a pure rename. Event wiring, the await, and the focus calls on ToggleButtonGroup stay exactly as they are. Nothing should behave differently, so no new test is needed. Any existing tutorial test should still pass as long as the subscribe/unsubscribe pairs use the same handlers. Other tutorial scripts get the same naming cleanup alongside this one, for example obj, cg1/cg2 and gameObject as loop variables.